The password round-trip test only checks that encrypting and decrypting are inverses and that the stored string looks like space-separated numbers. A cipher change that still round-trips, but writes different numbers, would pass while breaking every password already in the database. The test should pin the exact stored form for a known key and password, and still cover odd-length keys wrapping.

Today DBPasswordRoundTripsThroughCryptVBS is a theory over four keys: "SecretKey1", "OddKey", "Odd" and "K". For each, it sets um.EnCryptedKey, stores CryptVBS("Pa$$w0rd æø", key) through EnCryptPasswordToDBString, checks the result against a digits-and-spaces pattern, and decrypts it back. That proves symmetry and format but not compatibility. I'm turning it into a single fact, like the other test classes I'm collapsing into facts. For the even-length "SecretKey1" it asserts that "Pa$$" stores as exactly "34 21 65 21" and that DeCryptPasswordFromDBString turns that string back into "Pa$$". This known answer guards rows that already exist, not only self-consistency.

The odd-length case stays as a round trip under "Odd", because the point there is that the key position wraps instead of reading past the key's end. EnCryptedKey has to be set before each decrypt, since decryption probably reads it. "OddKey", "K" and the regex check are dropped. The exact value covers the format for one case, and "Odd" stays the wrapping witness. The trailing checks, "AB" storing as "65 66" and " " decrypting to "", now run once, with "Odd" as the key.